When the tool runs on Mono, showing a message or countdown dialog on its own thread disables the main window as well. Afterwards the main window refuses to close its MDI children. The background dialogs should block only their own thread and leave the main window usable, as they do on Windows.

Today the message dialog thread creates g_MsgForm, sets blnShow, and calls g_MsgForm.ShowDialog(). The count dialog thread does the same with the form from CreateCountDialog. ShowDialog blocks the thread until the dialog closes, usually through MsgDialogEnd or the next dialog thread. On Mono, though, the modal loop does not stay confined to its own thread. It disables the main window, which lives on another thread, and that window then will not close its MDI children. I want the blocking without the modality. Application.Run(g_MsgForm) runs a plain message loop on the dialog thread and returns when the form closes. That keeps the "block until closed" contract that the thread code relies on, and it does not touch other windows' enabled state.

The callers that close g_MsgForm probably need a look to confirm they close the form rather than only setting a DialogResult, since a DialogResult alone will not end Application.Run. A test on Mono should pin down two things: an MDI child can still be closed while a message or count dialog is up, and the dialog thread returns once the dialog is closed.